The document-id argument built for contract attachments is decided by the wrong field. It checks AttachmentsIds but joins the file ids from ContractAttachments, so the value can be wrong or the code can fail. The argument should reflect the actual contract attachments, and be empty when there are none.

When docsArg exists, its value is currently set by checking this.Model.AttachmentsIds: it must have a value and child nodes. If so, the code joins the FileId values from this.Model.ContractAttachments.Value.ChildNodes with commas; otherwise it uses an empty string. The guard and the data come from two different properties. If AttachmentsIds has children but ContractAttachments is null or has no value, the join probably throws. If ContractAttachments has entries but AttachmentsIds is empty, the attachments are silently dropped. The comment repeats the mismatch by speaking of "attachment ids".

I'll make the condition test the same thing it reads. ContractAttachments must be non-null, its Value must be non-null, and Value must have child nodes. Because I null-check instead of using the HasValue pattern, a missing wrapper or value gives an empty string, not an exception. I'll update the comment to match. Tests should cover three cases. Two files give "12,15". ContractAttachments that is null, or has a null value, or has no children gives an empty string. A populated AttachmentsIds with empty ContractAttachments gives an empty string.